The search filter in the MFA audit log query (and the matching general audit log query) stores its ILIKE wildcard pattern in a one-letter local named `s`. That is hard to read at a glance. Rename it to something descriptive, without changing which rows a search returns.

Today, when `request.Search` is not blank, the handler trims it and wraps it in `%` on both sides to build a pattern stored in `s`. It then filters the joined log/user rows with `EF.Functions.ILike`. The pattern is checked against the log's `Action`, against `Reason` when that is non-null, and, when a user is joined, against the user's `Email` and the concatenated `FirstName + " " + LastName`. The name `s` tells a reader nothing. It sits inside a long lambda where it is easy to confuse with the range variables `l` and `u`. Calling it `pattern` says what it is: the ILIKE wildcard string, not the raw search text.

This is only a rename. Every predicate, the null guards, the trimming and the `OrderByDescending` on `CreatedAt` stay exactly as they are. The general audit log handler builds the same kind of search with the same `s` local, so I'll rename it there too and keep the two consistent. Because behaviour shouldn't move, the existing search tests should pass as they are. The main thing to check is that I replace every use of the variable inside the lambda.